When localized source is written, the LANGUAGE_A and LANGUAGE_B outputs still take their text from the old generic replacement fields. Those fields do not fit the dictionary model that now reads and writes .po and CSV files. Each language's output should use its own dictionary translation. Ignore entries and the resource flag should keep working as they do today.

Today the substitution block does this for each entry that is not marked Ignore. For LANGUAGE_A it takes ReplacementText when that differs from STR_NO_REPLACEMENT, and sets blnWasStringResourceAdded. For LANGUAGE_B it takes ReplacementTextAlt when that differs from STR_NO_REPLACEMENT_ALT, and sets no flag. The LocalizationEntry structure is replacing those two fields with dictionary fields: Translation, NewTranslation, Flags, Previous and so on. So this block has to read the new names or it will no longer compile. The mapping is LANGUAGE_A to NewTranslation and LANGUAGE_B to Translation. I keep it the same as the lookup in the other module, where the alternative branch returns Translation and the default returns NewTranslation. That way both paths agree.

I keep the comparisons against STR_NO_REPLACEMENT and STR_NO_REPLACEMENT_ALT rather than testing for empty strings. Whatever fills these fields probably still uses those markers, and that needs a look. The entry initialisation now sets both translations to "". Whether "" matches either marker decides whether an untranslated entry replaces the literal with an empty string. I leave the Ignore branch and the comment's wording as they are, apart from the new field names. A test should check three things. LANGUAGE_A gets NewTranslation and sets the resource flag. LANGUAGE_B gets Translation without setting it. An Ignore entry leaves the literal unchanged.